Subscribing to or unsubscribing from the PropertyChanged and ConfigPropertyChanged events on this device class can hang when several threads do it at once. Under contention a call may spin forever instead of completing. Concurrent add and remove should always finish, and every handler should be correctly added or removed, because these events are likely wired up from several threads.

Each add and remove accessor for PropertyChanged_ and ConfigPropertyChanged_ uses a compare-and-swap loop. It builds newHandler from handler with Delegate.Combine or Delegate.Remove, then retries until Interlocked.CompareExchange returns the same reference it was given. Inside the loop, handler is never refreshed; its value probably comes from a single read before the loop. If another thread changes the field between that read and the exchange, the comparison fails. Every later iteration then retries with the same stale handler and fails again, so the loop never ends. The fix is to read the current field value into handler at the start of every iteration, which gives the standard lock-free event accessor shape.

I could instead take the value CompareExchange returns and feed it into the next iteration. Re-reading the field at the top of the loop is simpler, gives the same result, and I can apply it the same way in all four accessors. A read before the loop then becomes unnecessary but does no harm. A test should subscribe and unsubscribe distinct handlers from many threads at once, check that every call returns, and check that the final invocation list contains exactly the handlers that remain subscribed.